The disk volume flush routine sometimes reports an error code that has nothing to do with the call that actually failed. When opening the volume fails, or when the flush or unlock control call fails, the number handed back to the caller can be stale or unrelated, because the runtime may overwrite the thread's last-error value before we read it. Callers use this code to diagnose why a flush didn't happen, so it needs to reliably reflect the Win32 error from the specific failing open, flush or unlock call.

Right now the flush routine opens the volume with CreateFile and checks for -1. It then issues DeviceIoControl calls, including one with FSCTL_UNLOCK_VOLUME. On any failure it returns FileOperationDiskVolumeFlush.GetLastError(), which is itself a P/Invoke into kernel32. Neither CreateFile nor DeviceIoControl is declared with SetLastError, so the CLR does not capture the thread's error value right after the native call returns. Between that return and the separate GetLastError P/Invoke, marshalling and other runtime work can call Win32 APIs and clobber the value. The existing comment near the CreateFile failure path already admits the returned code "may not be the one left by CreateFile". That is the cause.

I'll fix it the supported way. I'll add SetLastError = true to the DllImport attributes on CreateFile and DeviceIoControl, so the marshaller saves the error immediately after each call. Then I'll read that saved value with Marshal.GetLastWin32Error() at all three places that currently call GetLastError. Putting SetLastError on GetLastError's own declaration wouldn't help, because the value is already at risk before that call is made. The GetLastError extern may end up unused. I need to check whether anything else in the file still calls it before deciding whether to leave it. The comment on the CreateFile failure path has to be reworded, since the caveat it describes no longer applies.

Behaviour otherwise stays the same. The -1 check is unchanged, so the finally block still skips CloseHandle when the open failed. The unlock-failure path still returns the unlock error even though the flush already happened, and success still yields 0. One subtlety is that Marshal.GetLastWin32Error only reflects the most recent SetLastError-enabled call. Each read happens right after the relevant failing call, with no other such call in between, so it is correct. A test should point the routine at a nonexistent volume path and assert that it returns the CreateFile error, such as ERROR_FILE_NOT_FOUND or ERROR_PATH_NOT_FOUND, rather than 0 or an unrelated code.